The flowchart loading code in the Flowchart component is harder to read than it should be. A variable holding the result of comparing resource version strings is named as if it were a length. Some temporaries exist only to be returned on the next line. One holds a title atlas prefab but is called "mainMenu". Strings get a redundant ToString before being searched. I want this tidied so the names say what the values are and the needless steps are gone. Behaviour must stay exactly the same, so later work on flowchart loading starts from code that reads honestly.

Right now the setup compares the hard-coded "0.0.3.j" against Obnedor.ApplicationInfo.ResourceVersion using string.Compare. It stores the result in `resultLength` and takes the Resources path when that value is zero or more. The value is an ordering result, not a length, so the name misleads anyone reading the branch. I'll rename it `compareResult` and leave the `>= 0` test and the operand order alone, because changing either would change which builds load from Resources.

Other names are just as off. In that branch the text comes back from LoadFlowChartInfoFromResources into `resultText` and is then copied into `flowchartInfo`. LoadFlowChartInfoFromResources does the same with its own `resultText` around `ta.ToString()`. LoadFlowChartTitleFromResources keeps the loaded prefab in `mainMenu` and the component in `getAtlas`, only to return it. I'll assign straight to `flowchartInfo`, return the expressions directly, and call the prefab `atlasObject`. I'm keeping these as small private helpers rather than folding them into the caller, since they're named, separate loading steps. The coroutine that builds the chart calls `id.ToString().IndexOf("cp")` and `IndexOf("li")` after `id` has already been compared with the string "null". That suggests it's a string already, which would make the ToString redundant. I'll check its declaration before dropping the calls.

The edge cases stay as they are. If Resources.Load returns null, `ta.ToString()` and `GetComponent` still throw, at the same point and for the same reason. If `id` is a string, removing ToString doesn't change the result of IndexOf, and the "cp" check still runs before "li". I'm not adding null guards here, because that would change behaviour, and this work is meant to be a rename and simplification only.

All of this is private to the file, so no callers need updating. One thing still needs a look: whether anything outside the class reaches these members by name, for example through SendMessage. A test should confirm that a chapter loads the same flowchart text, title atlas and button and line objects at the same positions both before and after the cleanup, on a resource version on each side of the comparison.